Importing EIC setup data has two problems. Field boundaries come back without a model of the data folder, so fields end up with no usable boundary geometry. A card whose setup has no "Task" property also makes the import fail instead of falling back to the "Unknown Task" name. Boundaries should load, and missing task names should not break the import.

When a field domain is created, the code sets foField.BoundaryWKT from eicMachineReader.ReadBoundary(iField.ID, _fullPath, null). Passing null for the third argument probably leaves the reader with no model to resolve the boundary from, so the WKT comes back empty or wrong. I want to build that model from the data folder with JohnDeere.EIC.ModelsImpl.Factories.GS2ModelFactory.Create(_folder, new Guid()). I'm less sure about new Guid(), which is an all-zero id. I should check whether ReadBoundary or the factory depends on that id, and whether creating one model per field is costly enough to hoist out of the loop.

Further down, the region name already falls back to "Unknown Task" when Properties["Task"] is null. But the next call, UpdateDeviceProperty("Task", ...), reads Properties["Task"].Value with no check, so a missing property throws. Passing the local task variable fixes that and keeps the device property and the region name in step. A test should pin down both parts: a setup with no Task property imports, and the device property and region name both read "Unknown Task". A field that has a boundary should get a non-empty BoundaryWKT.